The WCS transform handle wrapper's style does not match our other interop code. It has an unneeded `unsafe` modifier, a named constructor argument, `var`, and no `this.` qualification. Its docs sit on a single constructor instead of describing the type. I want it tidied and documented at class level, with the handle's ownership and release behavior left exactly as they are.

Right now the class is declared `sealed unsafe`, derives from SafeHandleZeroIsInvalid<HTRANSFORM>, and releases by returning whatever Windows.DeleteColorTransform gives back. As far as I can tell, nothing in the body touches a pointer. HTRANSFORM is passed by value to SetHandle and to DeleteColorTransform, so the `unsafe` modifier is probably unnecessary. The compiler will confirm that once I drop it. Apart from a short summary on ReleaseHandle, the only documentation is a summary on the (HTRANSFORM, bool) constructor about ownsHandle driving DeleteColorTransform on disposal. That reads oddly because the parameterless constructor also owns its handle.

I'll move the ownership note to a class-level summary: the class owns an HTRANSFORM, and a zero handle is invalid and never released. I'll expand the ReleaseHandle comment so it says clearly that a false return from DeleteColorTransform is reported to SafeHandle as a failed release. Beyond that I'll switch to `this.handle` and `this.SetHandle`, use an explicit `bool`, pass `true` positionally, and reorder the usings.

None of this should change behavior. A test only needs to confirm that a wrapper built with ownsHandle true calls DeleteColorTransform exactly once on dispose, and that a zero handle is never released.